Today a contract's delivery schedule can only be read row by row from its deliveries list. Screens and reports that show contracts need a one-line summary of each delivery: the days, the time and the branch address. Code that works with delivery days needs those days as real weekdays instead of the stored text such as "LUNES,MIERCOLES". A contract service should also be able to reach its parent contract. Deliveries marked as deleted must not appear in the summary.

Right now `contrato` has summary properties like `vServicios`. That one joins the services not marked with `EstadoFila = "D"` into a single string. Deliveries have nothing like it. A `contrato_entrega` exposes only `cliente_sucursal_id`, not the branch object, so no caller can get an address without loading the branch itself. `contrato_servicio` has the same gap for its contract. The other partial classes already use `Ref(Of T)(NameOf(fk))` with `SetCache(value)` for lazy foreign-key navigation. I'll add `ClienteSucursal` on the delivery and `Contrato` on the service in that same style, and not query by hand.

For the delivery summary I'll copy the `vServicios` pattern. I'll filter out deleted rows and build modality, the time formatted "HH:mm", and the branch `direccion`, joined with "; ". The semicolon keeps it apart from the comma inside the modality text. One edge case needs a look: a delivery whose branch id doesn't resolve. Whether `Ref` returns Nothing there needs checking, because `.direccion` would then throw.

Turning the modality into `DayOfWeek` relies on `ClsEnumerados.Instancia.lstDiasSemana`. I'm assuming that list is ordered from Monday, so index i maps to `(i + 1) Mod 7`, which gives Monday→1 and Sunday→0. I need to confirm that order in the enum class. Along the way I'll trim and upper-case each token, treat a Nothing modality as empty, and drop names that aren't recognised instead of throwing. Tests should pin down these cases: "LUNES,MIERCOLES" gives Monday and Wednesday, " domingo " gives Sunday, an empty string or Nothing gives an empty list, unknown tokens are skipped, and a deleted delivery is left out of `vEntrega`.